In the brand/make update form, the image uploaded with a new vehicle type comes from the wrong text box. TextBox1 is read as the image file path, but the image path is entered elsewhere. Uploads therefore fail or send the wrong file. The upload should use the field that actually holds the image path.

Right now the save handler takes VehicleTypeName from TextBox5 and takes imagePath from TextBox1. It then opens that path with File.OpenRead and adds the stream as the "image" part of the MultipartFormDataContent. In this form, the box that holds the picture's path is TextBox2, so TextBox1 is the wrong source. If TextBox1 doesn't hold a valid file path, File.OpenRead throws before any request goes out and the Catch shows the message. If it happens to point at a real file, the wrong file gets uploaded. The fix is to read imagePath from TextBox2 and to update the nearby comment so it names the right box.

I'm leaving the other behaviours the comments describe as they are. Math.Abs can still overflow on Int32.MinValue, and the part is still always named "image.jpg". A test should confirm that the path in TextBox2 is what gets opened and sent. It should also confirm that a missing file still stops the request before it is sent.